The waymark tracking service works, but its locals have meaningless names like value, value2, value3, value4, num, num2, vector, item and min. Reading Toggle or the rotation logic in Update means tracing each one to work out whether it is the player's waymarks, the previous owner, a cursor or an interval. I want the names to say what they hold, and the dictionary loop to read naturally, so the takeover and rotation rules can be reviewed and changed with confidence. Behaviour must stay exactly the same: placement, takeover, rotation order, interval clamping and cleanup.

The service keeps three dictionaries keyed by player content ID: _trackedMarkers holds each player's SortedSet of FieldMarkerPoint, _lastPlaceTicks holds the last placement time, and _rotCursors holds the last waymark placed. A fourth, _markerOwners, maps each waymark back to its player. Toggle releases a waymark the player already owns. It takes over one owned by someone else, dropping the old owner's bookkeeping if that owner's set empties. Otherwise it adds the waymark and places it right away when a position is known. Update clamps the configured interval to between 0.5 and 10 seconds and turns it into milliseconds. For each tracked player whose interval has elapsed and whose position resolves, it places the next waymark after the cursor in set order, wrapping to Min.

None of that logic is the problem. The problem is that most out variables and locals have placeholder names. In Toggle, value, value2, value3 and value4 are the player's set, the previous owner, the owner's set and the player's set again. The code reads as if these are unrelated, so the takeover branch is easy to misread. In Update, min is not actually the minimum once the loop runs; it is the next waymark to place. Calling it min hides the wrap-around behaviour that the comment describes.

I am renaming by role only. The sets become markers, ownerMarkers and playerMarkers. The previous owner becomes owner. The durations become intervalSeconds and intervalMs, the tick becomes lastPlaceTick, and the cursor becomes cursor. The chosen waymark becomes next, the position becomes position, and the resolved player in TryGetPosition becomes player. In Update I deconstruct the KeyValuePair into (cid, markers). That removes the repeated trackedMarker.Key and the separate value2 copy of trackedMarker.Value. I am also writing Math.Clamp instead of System.Math.Clamp.

I considered going further, for example pulling the "drop bookkeeping when a set empties" code into a helper, since Toggle, the takeover branch and Stop all repeat it. I am leaving that out. The task is readability without behaviour change, and merging those paths would change call structure that reviewers then have to re-verify. Pure renames can be checked mechanically.

Two spots need care. The shorter Math.Clamp has to resolve to System.Math. If a namespace or type called Math is in scope, the qualified form may have been there for a reason, so I need to check the usings and the project's namespaces before relying on it. The foreach deconstruction needs KeyValuePair's Deconstruct, which the target framework probably provides, but the build will confirm it. The loop still only writes to _rotCursors and _lastPlaceTicks while iterating _trackedMarkers, so iteration stays valid. I also have to keep the take-the-first-larger loop with break exactly as it is, because the rotation order depends on it. Nothing outside this class should need to change, since only locals are renamed and no public signatures move.

Existing tests, if any, should pass unchanged, and any gaps are worth pinning down. Rotation with waymarks p < q < r should go q to r, then r wrapping to p. A cursor that is no longer in the set should restart at Min. Toggling another player's waymark should move it, and should clear that player's tick and cursor when their set empties. An interval of 30 seconds should behave as 10000 ms and 0 as 500 ms. A player whose position is unresolved should be retried on the next Update, because the tick is not advanced.